The Melvilia connection string is built by plain concatenation. When the server, database name, login or password holds a semicolon, equals sign or quote, the resulting string is malformed or misread. Values should be quoted and escaped properly so that any credentials produce a valid connection string.

GetMelviliaConStr joins "Data Source=", MelviliaDatabaseServer, "Initial Catalog=", MelviliaDatabaseName, "User Id=", MelviliaDatabaseLogin, "Password=" and the result of GetMelviliaDatabasePassword() with string.Concat, then adds a fixed "Provider=SqlOleDb". No value is escaped. A password such as "ab;c" therefore cuts the Password key short and leaves a stray fragment. A value containing quotes or "=" is parsed wrongly as well.

DbConnectionStringBuilder from System.Data.Common quotes and escapes each value as needed. It is generic, so it takes the OLE DB style keys, including Provider, without tying the code to a specific provider builder such as OleDbConnectionStringBuilder or SqlConnectionStringBuilder. The SqlClient builder would reject Provider. The output format changes slightly: the builder writes "key=value" pairs joined by ";" without the old spaces after the semicolons. Callers probably parse the string rather than compare it, but that still needs a look. A test should cover a password containing ";", "'" and "\"" and confirm that parsing the string back yields the original values.